In the installer wizard, when Instal.xml cannot be downloaded and the user answers No to "retry?", the wizard should stay on the selection page. Today declining does not cleanly cancel the step, and the wizard can go on to later pages such as the licence without a valid package list. Declining a retry should leave the user on the selection page so they can fix the connection or change their choice.

When the user clicks Next on the selection page, the step-change code adds konfigurace1 to Pages if Provis, VydejOnline or ObjednavaciBox is checked, adds prubeh1, then calls StazeniInstalXml. In its retry loop, a failed download asks YesNo. If the answer is not Yes, it decrements oldPage and returns, and the finally block sets Page = oldPage and calls Prekresli. The method returns nothing, so the caller cannot tell the user gave up. It carries on: it calls Prekresli, checks the Ctrl shortcut for the licence, and finishes the transition. Changing oldPage inside the download routine was a fragile way to undo the move. I'd rather the routine report the outcome. StazeniInstalXml will return a bool, false when the retry is declined and true otherwise. It stops touching oldPage, and the caller returns false right away. A parse failure after a good download still only shows Error and returns true. Pages added before the download stay in the list, so I still need to check that the next Next rebuilds them rather than adding duplicates.

The test needs a url.ini next to the program. It points at a loopback port that was just released, so no one is listening. A timer answers No on any modal dialog. After Dalsi, vyber1 must be visible and licence1 hidden.